The project-lookup code still refers to the old project type name LocalCopyOfAnOnlineProject, which is being renamed to LocalCopy. Finding a user's existing local copy of a server project by master GUID, server URL and creator must keep working under the new name, and the code must build.

Two lookups in this file walk the known project pairs. One returns the pair and the other returns the project file path via ProjectDocument.GetProjectFilePath. Each has a branch that matches a local copy of an online project when the type is LocalCopyOfAnOnlineProject, MasterProjectGuid equals serverProjectGuid, ServerURL equals serverUrl, and CreatedBy equals myUserName. The ProjectType enum member is being renamed to LocalCopy, probably as part of a wider enum tidy-up that also touches ReportCreationMethod elsewhere. So both references have to follow the rename, or the file will not compile.

I keep the rest of the matching conditions exactly as they are. Only the enum name changes, so local copies found today are still found. I still need to check other uses of the old member across the project, and any place where the enum is stored or serialized by name. A test should pin down that a local copy with matching GUID, URL and creator is found by both lookups, and that one with a different creator is not.